Some local names in the zone tracker tell nothing about what they hold, and one is misleading. "name2" holds the street or place label that is shown and spoken. "key2" holds the key of the palace area the player stands in. "safe" holds whether the player is inside a hand-made room, yet it reads as if it meant something about danger. Anyone reading or changing the announcement logic has to work these out each time. I want names that describe the values. How the tracker behaves, what it shows and what it says must not change at all.

In the tick that handles hand-made maps (meta is true and MementosFloor.IsGenerated is false), the result of _rooms.Tick is stored in a bool called "safe" and handed to _corridors.Tick. From the call alone, the value is whether the player is in one of the rooms, and the corridor tracker uses it to know when to hold back. "Safe" says nothing like that and even suggests a game state. I will call it inRoom. It stays local and only goes to the next call, so nothing else is touched. I will still check the parameter name in _corridors.Tick to make sure the two read the same way.

Further down, "name2" starts as outdoorName. When that is empty it becomes either FieldNames.Of for an indoor street map smaller than RoomM2, or the region name from map.RegionAt, and it can be null. After that it feeds CurrentLabel, the empty and _spoken checks, the two-tick _candidate settle, and finally Speech.SayEventAsync. Since it ends up as CurrentLabel, label is the natural name. The trailing "2" looks like a workaround for a clash. The nearby meta shortcut uses areaName, which is a different value, so it stays as it is. Every use of the variable has to be renamed at once, including the null check and the "." added before speech. None of the logic changes: the StreetNamesOn and FieldNavigator.Guiding early return, the order of the checks, and the `?? ""` fallback for CurrentLabel all stay.

In the palace method, "key2" is Key(area), or ulong.MaxValue - 1 when there is no area. It is compared with _area and _areaCandidate, settled after SettleMs, and used to look up _revealedAt within 5000 ms. I will call it areaKey, which matches the fields it is compared with. The sentinel and the comment that explains it stay as they are.

I keep this to a rename only. I could also restructure things, for example pull out the settle logic or fold the null and empty checks into string.IsNullOrEmpty. But doing that together with the rename would make the change harder to check, and IsNullOrEmpty could also change how the compiler handles nullability further on. Before renaming, I need to be sure none of the new names clash with existing locals or fields in the same scope. "label", "inRoom" and "areaKey" have to be free there. A shadowed field would compile and quietly change behavior.

No new test is needed, because the observable behavior is the same. What the existing tests, or a quick manual run, should confirm is that a new street name is still spoken only after it is seen on two ticks in a row. It must not repeat when it equals _spoken, and must stay quiet while guiding. Entering a fogged or just-revealed palace area should still say "Unexplored area." only after the area has settled.